The Bridge's proxy service cannot be built by the application host the way the other helper-program services are. Nothing ties it to the proxy executable, to the source and destination settings, to discovery or to the application settings. As a result, the proxy program isn't launched with its configs, and its process state and errors never reach the log. Times when the GPU can't take another encoder or decoder also go uncounted. The service should be resolvable from dependency injection like the bridge and test services, so the app and the end-to-end Bridge tests can run it.

Right now ProxyHXService declares its statistics properties, such as System3D with its LoggedStatistic and OutputBinding attributes, and has a BuildStatisticsLoggers method. It has no constructor that takes its dependencies, so the container can't build it with its settings. Nothing passes the executable name to the ProcessHost base. The facility's event id and the settings fields are probably never set, and nothing calls BuildStatisticsLoggers. VPNService and ProxyHXTestService are getting constructors in the same shape, and the new Bridge tests register ProxyHXService as a singleton alongside them, so it needs the same treatment.

I'll add a constructor that takes ILogger<ProxyHXService>, SourceSettings, DestinationSettings, DiscoveryService and ApplicationSettingsService. It passes "Application.NDI.ProxyHX.x64.exe" and the logger to the base and keeps each dependency in its existing m_ field, with the facility named "ProxyHX". I'm mirroring the VPN service on purpose. ProcessState changes go to the log at Information, and the Errors stream goes to the log at Error, both tagged "[ProxyHX]" and added to the service's disposables. WhenAnyValue needs the ReactiveUI namespace, so I add that using. The Bridge Serialization, Tally and Common.Data usings look unused in this file, so they go, but I need to confirm the build still compiles without them.

The service-specific part is GPU limit tracking. I combine EncodingLimitReached and DecodingLimitReached and pass an emission only when either flag is true. Each such emission increments GPULimitCount and sets GPULimitsReached. The initial emission with both flags false is filtered out. One case needs care: if one flag is already true and the other then turns true, that is another emission and counts again. I have to decide whether that matches "each time the GPU can't take another encoder or decoder". I keep the subscription in m_limitHandle rather than the disposables list. I still need to check where that handle is disposed, and that these properties and fields already exist.

Tests should pin down a few things. The host must resolve ProxyHXService with its settings. Process state changes must show up in the log sink. Setting either limit flag must bump GPULimitCount and set GPULimitsReached, while both flags staying false leaves the count at zero.